The accessor helpers that read and write a form value's text and source are declared with a Java string type. The value data and the code that calls these helpers probably use the ordinary string type, so the two do not line up. The helpers should take and return plain strings, so that setting, reading and appending form value text works without conversions at each call.

The static synthetic helpers on this class are accessSetValue, accessSetSource, accessGetValue and accessAppendValue. Each one takes or returns global::java.lang.String. The set helpers assign straight into target.actualValue and target.source, and the get helper returns target.actualValue. Those fields are probably plain string, as is most of the surrounding code: the PDF statement writer, for example, works with a string description obtained through String.valueOf. The mismatch therefore either fails to compile or forces casts at every caller. One option is to change the fields to the Java type, but that would spread the odd type further. I would rather make the four helper signatures use string and leave the bodies alone. I also still need to look at the methods that sit between these helpers and at every caller, to catch any that pass or expect the Java type.

Behaviour should stay the same. accessSetValue still replaces the text, and textContent uses it for the first chunk. accessAppendValue still concatenates, so a null target value would still produce "null" followed by the chunk, and textContent's null check is still needed. A test should parse a form value whose text arrives in several chunks, along with a source attribute. It should confirm that the stored value is the exact concatenation with no "null" prefix, that the source is kept, and that an absent value reads back as null.